Centring the terms text vertically in the database settings dialog goes wrong once the text spans several lines: the text sits far off centre. We want multi-line text to sit roughly in the middle of the box. Separately, when starting the installed program fails, for example because the user declines the elevation prompt, the installer should still end with the same output as a successful start.

CenterTextVertically currently takes the line height from TextRenderer.MeasureText on the whole Text, which already returns the height of every line together. It then multiplies that by Lines.Length, so the text height grows with the square of the line count and the padding is wrong whenever there is more than one line. Using textBox.Font.Height as the per-line height fixes the count without remeasuring per line. In the help-dialog test I set the box to three lines, call CenterTextVertically and check that Height minus twice Padding.Top, minus the measured text height, falls within -10 to 10. That assumes the method sets top padding symmetric to bottom, as its comment suggests. The tolerance allows for the difference between Font.Height and MeasureText rounding.

For the start path, I extend the existing start test with a second run into a fresh target, serving a package that holds only Daten/beispiel.txt, so the start probably fails. The assertion is that the output (notes, message, exit 0) matches the first run, meaning a failed start still finishes the installer cleanly. The TermsTextBox test beside it pins a related rule: a failed fetch caches nothing, so a later fetch succeeds and shows the text.